When loading the publications list in this popup fails, for example when the host page is not a MainPage, the error is silently swallowed and the grid shows nothing useful. Users should instead see the failure reason in the grid itself so problems can be diagnosed.

Today the data-loading method wraps its query in a try with an empty catch. When BasePage returns null because the host is not a MainPage, the query throws, the catch discards the exception, and grdYayinlar is left with no data source. That hides the cause from both users and maintainers. I want the grid to report it. The grid already has a place for a message when there are no rows: the MasterTableView's NoMasterRecordsText. So in the catch I put the exception message there and bind an empty array, so the grid renders its empty state and shows the message. This fits better than rethrowing, which would break the whole page over one popup.

The message could contain markup characters, so I pass it through HttpUtility.HtmlEncode first. I need to check that HttpUtility is reachable through the file's using directives. I also update the comment on BasePage so it describes the new behaviour. A test should host the popup on a page that is not a MainPage and check that the grid shows the encoded exception text as its empty-data message.